The first-run date and mission pass dates are saved as OLE Automation numbers. When a device whose number format uses a comma as the decimal separator (French, for example) reads a value saved with a decimal point, the menu's news ticker can no longer read the date properly. The ticker should show the correct first-run date whatever the device's number format.

Right now the news rotator reads firstRunDate with double.Parse(firstLaunch), which goes by the current culture. Under fr-FR, "45000.5" does not parse as intended. It throws, since the point is not a separator in that format. If it throws, the catch sends it to DateTime.Parse, which doesn't expect an OA number. The Level_*_passedDate values go through the same path, so they break the same way. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. I'd rather not write the values differently, because old prefs are already on devices. Before parsing, I'll change any comma to a point, so values a comma-locale device wrote with the culture-sensitive ToString() still read back. That works because an OA date never has a thousands separator. The DateTime.Parse fallback stays for values that really are date strings.

The test lives in the existing mismatch tests. It stores "45000.5" and then switches CurrentCulture to fr-FR. It loads the menu, runs the host for a few seconds, and checks that a UILabel under the NewsRotator holds DateTime.FromOADate(45000.5) formatted with NewsRotator.DateFormat(). Afterwards it restores the original culture.